The printer-settings loading code, and several nearby methods, carry unused locals: empty DataSets that are created and never read, string variables that are assigned but never used, and a Process reference that nothing uses. A vaguely named row array also hides its purpose. These should be cleared away so the code reads honestly and the compiler's unused-variable warnings go away, without changing behaviour.

In the method that reads the wrench config into oWrenchConfigDs, dsCopy is constructed and never touched again. The rows selected with APP_NAME='SEETPRINTERSETTINGS' sit in datarowvalue, which tells a reader nothing. That array is both merged into oDs and later checked for null or zero length to decide whether to merge an empty clone instead. I will delete dsCopy and rename the array to drPrinterSettings, updating both uses. The merge logic, the AcceptChanges call and the empty-result fallback all stay as they are.

The same cleanup applies in other places. oDsConfig1 and dsXmlDetails are never read. sPath and sJVueUrl are declared but not used. sSelectedPrinter and SheetPrinter read the PRINTER column only to throw the value away. The oViewer result of Process.Start is never used either. For that call I keep Process.Start itself, its quoted path argument and the following iRetVal = 1, and only drop the local.

Dropping the PRINTER reads removes a Rows[0] access. Rows[0] is still indexed on the line just before for SHT_SIZE, so the failure behaviour stays essentially the same. No new tests are needed. I would check that a config with and without SEETPRINTERSETTINGS rows still gives the same oDs tables, and that the build shows no new warnings.